The enemy car script and the player car controller each keep the randomly picked explosion index in a private field with a different, arbitrary numeric suffix. Give these fields one consistent, descriptive name across the scripts so the explosion-spawning code reads the same everywhere, with no change in gameplay.

In EnemyCarMove, the destroy branch plays a random bullet sound and stores Random.Range(0, 1) in the private field explosionNo1. It uses that value to index explosions1 for Instantiate, then destroys the object. CarController does the same thing in several collision branches through explosionNo2. The suffixes carry no meaning. Each field is private to its own class, so they never clash, and the numbers only suggest some link between the scripts that does not exist. I am renaming both fields to explosionNo. The field is private and has no serialization attribute, so no inspector data depends on the old name. Every read and write is inside the same class, so updating those uses is all that has to change.

This is a naming cleanup only. The arrays explosions1 and explosions keep their names, and the selection logic stays the same. The existing comments note that the integer overload of Random.Range excludes the upper bound, so index 0 is the only result. That is a separate issue to raise on its own, not something to mix into a rename. To check the change, the project should compile with no leftover references to the old names. Destroying an enemy car and hitting targets from the player car should still spawn the same explosion prefab at the same position as before.